Local variable names across the configuration wizard model code are inconsistent and sometimes misleading. Examples are a verbatim-prefixed `@params` for the worker's settings object, underscore-prefixed locals, PascalCase locals, and typos. They should read consistently and describe what they hold, so the code is easier to maintain, with no change in behaviour.

In the start-transfer method I build an `SSettings` object with flags such as `CheckReplace` and `CheckImportDataEnd` taken from the view-model properties. I then pass it to `_thread.RunWorkerAsync` on a new `BackgroundWorker` that has `TaskWork` and `ThreadOnRunWorkerCompleted` attached. The local is called `@params`. It needs the verbatim prefix only because `params` is a keyword, and the name says nothing about its contents. I'll rename it `settings` to match its type, and I'll leave `PropIsReplace`, `PropIsImportDataEnd` and `_thread` as they are.

This is part of a wider naming cleanup. It includes fixing `listTariffScedule`, renaming `_tariffScheduleContainer`, `TariffId` as a local, `IsCustomerTree` and `state_write`, and replacing vague names like `tempCounter`, `rootReplace` and `compObj`. Every rename is scoped to a single method. That means each one only needs all of its uses in that method updated and no clash with an existing name. The behaviour must stay identical, so the check is simply that the project builds and the transfer still runs as before.